The code computes "where the audio begins" in three places, and they disagree. Copying audio data and frame-header scanning both start at byte 0 when the file has no ID3v2 tag. The tag-removal path always uses the tag offset plus its original size, even without a tag. All three should agree, so that a file without a tag is processed from its first byte.

Right now `CopyAudioData` and the frame-header search each inline the expression `hasV2Tag ? id3v2Offset + id3v2Tag.OriginalSize : 0`. The tag-removal routine sets `inPos` to `id3v2Offset + id3v2Tag.OriginalSize` with no `hasV2Tag` check. When there is no tag, that routine depends on whatever `id3v2Offset` and `OriginalSize` happen to hold, which is probably zero but is not guaranteed. If `id3v2Tag` can be null in that state, it could throw instead. The copies have drifted apart because each caller restates the rule. I want one private read-only property, `AudioOffset`, that holds the rule and its explanation, and all three callers should go through it. A property fits better than a cached field because `hasV2Tag`, `id3v2Offset` and the tag's `OriginalSize` can change after a save or reload, and a cached value could go stale.

The rule stays the same: with a tag, audio starts after the tag and after any bytes in front of it (`id3v2Offset`). Without a tag, it starts at 0. The comment in the removal routine about dropping data in front of the tag still holds. The only behaviour change is in the no-tag case of that routine. A test should run tag removal, or a rewrite, on a file with no ID3v2 tag and check that the output keeps every audio byte from offset 0. It should also run on a file with junk before the tag and check that both the junk and the tag are gone.